The save handler for the corpus word list is hard to read because of its local names. The dialog variable `SaveFileDialog` has the same name as its own class, so the two are easy to confuse. The stream is called `hand`, which says nothing about its job. I want these locals renamed to conventional, descriptive names so the routine is easier to follow. The same goes for the `temp`/`temp1` arrays in the POS output code. The saved file must stay exactly the same: same dialog filter, title and default name, same headers, rows, blank line and label lines.

Today `toolStripButton_Save_Click` builds a `System.Windows.Forms.SaveFileDialog` into a local that is also named `SaveFileDialog`. A PascalCase local that shadows its type name reads like a static call every time `SaveFileDialog.FileName` or `SaveFileDialog.ShowDialog()` appears. The `StreamWriter` is named `hand`, which is unclear. The routine itself is simple. It writes the `dataGridView_wordlist` column headers, then each row, building each line into `buf`. After a blank line it writes `label_token.Text`, `label_type.Text` and `label_ttr.Text`, then closes the writer. Nothing is broken, and the problem is only readability.

I'll rename the dialog to camelCase `saveFileDialog` and the stream to `writer`, and leave everything else alone. I could also wrap the writer in a `using` block or stop building strings with `+=`. Either would change behavior or structure, for example by closing the stream if the loop throws, and that is a separate decision from a naming cleanup. Keeping this pass purely mechanical makes it easy to review. The same reasoning covers the POS code: in `WriteContentsfromProcess`, `temp` holds the split lines and `temp1` the tab-separated fields, so `lines` and `fields` describe them. The leading-'\n' strip, the `IsCancel()` check and the three-column `Rows.Add` stay as they are.

The main risk is a missed occurrence. If one `SaveFileDialog.` reference were left behind, it would resolve to the type and fail to compile, so the compiler catches that. A missed `hand` would also fail to build. For testing, I'd save a word list before and after the change with a populated grid and check that the bytes match. That covers the header line, the rows, the blank separator and the three label lines. I'd also confirm that cancelling the dialog still writes nothing.